On the gacha sub page, the bonus (おまけ) button is labeled "リセット" (reset), which is wrong. The bonus list also keeps showing old contents after the gacha data is fetched again. The button should read "おまけ", and the bonus view should show the current data after each refetch.

Two things are wrong here. First, when the button type is GachaInfoManager.DetailInfo.ButtonType.OMAKE, the button-setup switch assigns the collision COL_OMAKE but sets the label to "リセット". That looks like a copy-paste slip, so I only need to change the text to "おまけ". Second, CreateBonusItemList builds the bonus view the first time it opens and reuses it on every later open. The problem is the refresh path, where DeleteItemList runs before turning on SetActiveConnecting. That path clears the gacha item list but leaves m_Omake, m_OmakeList and m_OmakeListScroll in place, so stale bonus entries survive a data refetch.

I could rebuild the bonus list on every open, but reuse is probably there for a reason. Instead I'll tear it down in the refresh path next to DeleteItemList. I'll destroy m_Omake and null it together with m_OmakeList, and destroy the scroll's gameObject and null m_OmakeListScroll. Each one is null-checked, because the view may never have been opened. CreateBonusItemList then rebuilds lazily on the next open, and I'll update its summary comment to say it is built once per data fetch. A test should refetch and then open the bonus view, and check that no duplicate or leftover objects exist.